The daily-task test helper in TasksTests reaches into PlayZone with reflection to call a private NPC-click handler. This skips the path a player actually takes, and it breaks whenever that private method is renamed. Waiting on Loopback.Pump(() => true) does not check that anything happened. The helper should reach the Clerk the way a player does, by tapping him, and it should wait until the daily-task window is really open.

Right now the helper sets up a TaskData and a DailyTaskData. It then fetches ProcessNpcClickOnResult with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on PlayZone.GlobalPlayZone with a hand-built NPCData for ExtensionID 119. After that it pumps once with a condition that is always true. This ties the test to a private member, bypasses the NPC routing a real tap goes through, and does not prove the RiChangTaskFellowPart window opened. Callers may just be racing it.

My plan is to drive the real input instead. The Clerk (NPC 119) should stand near the leader. If scene.FindSprite(Global.GetNPCName(119)) finds nothing, I'll have the server send CMD_SPR_NEWNPC with an NPCRole at 650,550 on map 1, then pump until the sprite exists. Spawning only when he is missing covers the case where the map already places him and avoids a duplicate. Then I tap at world coordinates that match that position and pump until InHud("RiChangTaskFellowPart") is non-null, so the helper really waits for the window. System.Reflection is no longer needed. The tap coordinates probably need checking against the scene's unit scale, and I still need to confirm the NPC router sends NPC 119 to the daily-task part. The tests that call this helper should pin down that a genuine tap on the Clerk opens the daily-task window.